The translation routine that splits the text box contents into pieces, translates them and then restores paragraph breaks is hard to follow because its working variables have meaningless names. The source text is held in something called temp, and the two flags in the paragraph-restoring loop are t1 and t11. Anyone reading or fixing this code has to work out what each one means. I want these locals to have names that say what they hold, with no change at all to what gets translated or how the output looks.

Today the routine reads three things on the form's thread through Invoke: the text of richTextBox1 and the selected items of comboBox3 and comboBox1. It then walks the text in pieces. If fewer than 1800 characters remain, the piece is whatever is left. Otherwise it looks for the last space after done and at or before done + 1750, cuts there, and falls back to the full 1800 if no such space exists. Each piece goes through Translator.Translate and the results are appended to finish. A second pass matches each '.', '!' or '?' in the source, in order, with the next end mark in finish at or after scsdone. If a '\n' appears within that source mark and the two characters after it, it inserts that character twice right after the matched mark in the translation.

None of this logic is wrong for what I'm after. The trouble is only the names. The source string is called temp, though it is the main input and not a scratch value. In the inner loops, t1 is a found-it flag that ends the search over finish, and t11 holds the index of the line break in the source, with 0 meaning none was found. I'll rename them to text, found and lineBreak. All three are locals declared in this block, so every use is right here and nothing outside the method depends on them.

I'm tempted to tidy further, for example by turning found into a bool, using break instead of the guard in the loop condition, or giving the 1800 and 50 constants names. I'm holding back on purpose. Any of those changes the shape of the loops, and I want this edit to be a pure rename that a reviewer can check by eye. The int flag stays compared against 0 and set to 1, exactly as now. Structural cleanup can come separately, where its effect on behaviour can be judged on its own.

I'm keeping 0 as lineBreak's "none" value. The search starts at k = i, and text[i] is always an end mark, so a real line break can never be found at index 0. The existing bounds check k < text.Length also stays, so an end mark in the last two characters still can't read past the string. The inserted characters are still taken from the source at the found index, and that value is always '\n' given the test just before.

A test should pin down that output is unchanged. The cases are a text longer than 1800 characters that forces at least one space-based cut, paragraphs separated by line breaks right after sentence ends, and a text ending in an end mark. The checks are that pieces are cut at the same places and that the doubled line breaks land after the same end marks in the translation. A stubbed Translator would make that comparison deterministic.